In `BankProgress`, two methods keep the player's current bank ticket total in a local variable named `x`. One is `UpdateBankTickets`. The other is the method that reacts when `PlatformSharedDataManager.Instance.BankTicketsNeedUpdate` is set. The name `x` says nothing about what it holds, so anyone reading the add/subtract logic, the re-encryption, or the comparison against `ticketAmountNum` has to work out its meaning from context. Please give this value a descriptive name in both places so the code reads clearly. The behaviour must stay exactly the same.

In `UpdateBankTickets`, `x` starts at 0. It then gets the decrypted `PlayerProfile.BankTickets` plus or minus the decrypted `amount`, depending on `isSubtract`. After that it is encrypted back into `PlayerProfile.BankTickets` and passed to `UpdateProgress`. In the later method, guarded by `BankTicketsNeedUpdate`, `x` is the decrypted stored total. It is compared with `ticketAmountNum`, and `UpdateProgress` is called only when they differ. Nothing is wrong with the logic. The only problem is that `x` hides what these values mean. In the first method it is the new total after the change; in the second it is the stored total.

I'll rename both locals to `bankTickets`. That matches the `PlayerProfile.BankTickets` property they are read from and written back to. I considered splitting the two branches into a signed delta, or pulling the decrypt calls into a helper. Either could be tidier, but both go beyond a rename. Renaming alone keeps the risk at zero and keeps this change easy to review. The type stays `long`, the initial value stays 0, and the encryption key strings and call order stay untouched. Both variables are local to their methods, so no callers or other files are affected. I need to make sure `bankTickets` doesn't clash with any field or parameter in the class. I also need to catch every use of `x` in each method. In the first method that is the two assignments, the `Encrypt` call and `UpdateProgress`. In the second it is the comparison and `UpdateProgress`.

Since nothing should change in behaviour, the code just needs to compile, and any existing tests should still pass. If I add checks, they should confirm that adding and subtracting still update `PlayerProfile.BankTickets` correctly. They should also confirm that the refresh path calls `UpdateProgress` only when the stored total differs from `ticketAmountNum`.